Titles and descriptions in the item list get "..." added even when they fit exactly. Text whose length equals the character limit should show in full, and only text longer than the limit should be cut to the limit plus "...".

Right now getLimit truncates whenever input.Length >= limit. A string whose length equals the limit is therefore cut to the same characters it already had, with "..." tacked on. That makes it longer and suggests text is missing when none is. The comment above the calls in SetItem describes this same behaviour ("limit characters or more"), with the 15-character example. The cause is a plain off-by-one in the comparison. I'm changing it to a strict greater-than instead of moving the Substring length, because the cut length is already right for strings that really are too long.

The comment has to change with the code. It should say "longer than limit" and use a 16-character example that becomes 18 characters. Both DES_CHAR_LIMIT and TITLE_CHAR_LIMIT go through the same helper, so titles and descriptions both get the fix. A test should cover three cases: length limit−1 and length exactly limit both come back unchanged, and length limit+1 gives the first limit characters plus "...".